The error pages print their ErrorId or ErrorMsg text raw, so a message such as "数量必须<100" breaks the page markup. The text should be shown HTML-encoded. Also, opening Enrol pages like Eno_Base_61 or Eno_Reports_4 without a session should log the failure and send the user to PageError.aspx, and the error log file UserError.txt must not be downloadable.

Right now PageError.aspx and message/PageMsgError.aspx put the query-string text into the page as-is. Plain Chinese text renders fine, but a "<" in a message goes into the page as markup. I want both pages to encode the text, so "金额<0" comes out as "金额&lt;0". I also need an escaped query value, built with Uri.EscapeDataString, to decode and then re-encode cleanly. The existing assertions on plain text have to keep passing.

Several Enrol pages probably read session values without checking them first. When there is no session they likely fail with an unhandled error instead of going through the shared error path. A fresh Browser requesting Eno_Base_61, 3, 8, 11, 13 and Eno_Reports_4 with ID=0 should end up at a URL containing "/PageError.aspx?ErrorId=". That failure gets logged to UserError.txt, so the site should refuse that file with a 403. Whether that comes from config or from a handler still needs a look. The test should pin down the redirect URL for each page and the 403 status on the log file.